When a journal voucher is opened the normal way (New from the vouchers list) and given a date in a month that is closed to journal vouchers, nothing happens. There is no refusal message and the date field is not flagged. The document date check for closed months works only for some views and is silently skipped on the vouchers as the program actually opens them. A closed month should refuse the date on these vouchers too, with the message and the highlighted date field, so postings cannot slip into closed periods.

ValidationH_ViewController picks the date editor and runs the closed-month check by matching View.Id against plain names such as "tblObligationsH_DetailView", in two places. Any failure in that setup is swallowed by the empty Catch, so a view that does not match simply gets no check, and nothing reports it. The core's vouchers open with ids of the form FundAccountingSys.Module.<Class>_DetailView, so neither Select Case ever matches them. My fix is to strip the "FundAccountingSys.Module." prefix from View.Id in both Select Case statements. I'm not adding prefixed copies of every Case label. That would double the label list and let the two copies drift apart. Both places have to change together, or the editor would be found but never checked, or the reverse.

The bug is silent, so I want a test that drives the real window. VoucherDateTests uses the MainWindowFixture. It closes month 11 to journal vouchers by setting OpenedClosedMonths.JournalVoucher to False, then opens a new tblJournalVoucherH from the list and sets the "JournalVoucheDate" editor's EditValue to a November date. The check shows a modal message box, so a Timer closes any visible MessageBox form and counts it. The test then pins down that exactly one box appeared and that the editor's BackColor is Pink. The window is closed in Finally.

There is one awkward case. A quit message left over from the program's first start can end the first box's modal loop before the box becomes visible, so the timer never sees it. I handle that the way a user would, by entering the date again. The test loops over days 1 to 10 and stops as soon as a box is counted. With that loop, the assertion of exactly one box still holds.